The delivery test that checks double pay, the dance, the player lock and the saved stats also checks the item sound. To do that it reaches into the plugin's private package list by reflection and relies on hand-tuned frame lengths. It breaks whenever those internals or timings change. The test should cover only the delivery outcome.

Right now Delivery_PaysTwiceTheRouteDancesAndSavesStats writes an item1.wav under the BrineVel sounds folder. It then uses reflection to grab the non-public packageNames list on Plugin and strips it down to "Cat Pet Supplies". It also runs two 0.6-second frames before "wait 6", so it can assert that exactly one "[Sound] item1" line appears. All of this depends on a private field name, on which package maps to which sound, and on frame timing around the dance's first second. Those are implementation details, not the delivery contract the test's name describes. Any rename or timing tweak breaks the test for reasons unrelated to payout.

I'll drop the sound setup, the reflection, the extra frames and the sound assertion. That also lets me remove the now-unused System.Collections.Generic and System.Reflection usings. Regex is still imported, and other code in the file probably still uses it, but that needs a look. What remains should pin down a few things: the reward equals boostCharge, dance3 plays, the player is disabled during the dance and enabled after "wait 6", and DeliveriesDone is saved as 1. If the item sound needs coverage, it is better placed in its own test that does not depend on private state.